Sales posted in the accounting tests have no customer card. Recording a sale now requires a customer, because receivables are tracked against the card a sale is made to. So every test that inserts a sale, a sale with an item, time-billing or miscellaneous line, or a draft sale is working with an invoice that no longer reflects a valid transaction. Each of these sales should be made to a real customer, so that the tests exercise what they claim to and do not depend on sales without a card being accepted.

Today the sale tests build their invoices through the service's GetNewItem. They set the event id, date, receivables account 11 and lines, then insert. None of them sets CardId. The shared NewSale helper has the same gap, as do the tests that build sales inline: the item-line sale IV0007, the bare IV0801, the unnumbered miscellaneous sale, the time-billing sales IV0901 and IV0902, and the DraftSaleEvent that gets converted. Once a sale must belong to a customer, every one of these is describing an invoice nobody is owed on.

I want a small helper in this class that creates a fresh customer through ICardService.GetNewCustomer, gives it a company name and identifier, inserts it and returns its Id. The sibling tests for refunds, settlements and purchases are getting their own helpers for customers and suppliers too. So a local helper matches the pattern rather than a shared fixture. Names and identifiers have to be distinct, because identifiers are probably expected to be unique. A static counter feeds "Customer n" and "CUS-n". The counter is static so that two sales created in one test, or across test instances sharing a file, never collide. A single fixed customer would be simpler, but creating it twice would likely clash.

For the regular sales I assign with CardId ??= Customer() instead of a plain assignment. A test that has already chosen a card before the helper runs keeps it, and only a sale without one gets a new customer. The draft is a DraftSaleEvent whose fields I set directly, so there I just assign CardId = Customer(). The purchase tests also have to insert a card register for the bill's month. I still need to check whether sales need the same. I expect not, since the customer side only needs the card, but I should confirm before relying on it.

The related suites change alongside this. Refunds take the card of the sale they refund. Customer settlements use one customer for both the invoice and the credit, because a credit can only be applied to the same customer's invoice. Supplier bills get a supplier with a register for the right month, including bills dated outside September. None of that touches this file beyond keeping the customer helper's shape consistent with theirs.

What the tests should pin down is that the existing expectations still hold with a card attached. Postings, numbering from the sequence, item and time-billing lines, and the draft conversion should all come out as before. A sale read back by id should carry the customer it was inserted with. I won't add assertions about card balances here; the point is to make every sale a valid one to a customer.